The chat manager class is hard to read and maintain. It has a duplicated null check in the singleton getter, throwaway temporaries, and lists named temp1 and temp2. It sends chat packets with bare numbers 17002 and 17001 instead of the project's named command identifiers. The field that remembers whether the player data bar was visible is called _isOpen, which suggests the chat panel's own state. I want these spots tidied so the intent is obvious, with no change in behaviour: the same packets go out, the same history is saved, and the data bar is restored the same way.

The class has several small readability problems, and none of them is a functional bug. The singleton getter tests `_instance == null && _instance == null`. That is the same condition twice, with no lock or anything else between the two checks, so it reads like a half-finished double-checked locking pattern. `MyRoleCardInfo` builds a `RoleCardInfo` into a local only to return it on the next line. Two places compute a `TimeSpan` by first copying `info._dTime` or the converted send time and `DateTime.Now` into named locals, and the locals add nothing.

The packet sends are the part that matters most for maintenance. The send-chat path calls `Game.getGame().Send(17002, stream, false)` and the shield-list request calls `Send(17001, stream, true)`. Anyone searching the codebase for where a given command is sent will not find these by name. I want to replace them with the command enum, using `(int)CMD.CHANNEL_SEND_CHAT` and `(int)CMD.CHANNEL_SHIELD_LIST`. Before doing that I need to confirm that the enum already declares those members and that their values really are 17002 and 17001. If either value differs, the client would silently send the wrong command. Since nothing else is being edited alongside this class, the enum entries probably already exist, but that still needs a look.

The history-saving method filters `_publicChatList` with `IsSave(info, 3)` and `_societyChatList` with `IsSave(info, 6)` into lists called temp1 and temp2. These are then serialized to `FileName_Public` and `FileName_Society`. Renaming them to publicToSave and societyToSave makes it clear which list goes to which file. That pairing is exactly the kind of thing that gets swapped by accident. The thresholds 3 and 6 and the file paths stay as they are.

`_isOpen` is set when the chat panel opens, from `_rpgDelegate._playerDataScript._show`, just before the data bar is made to `Disappear`. On close, if the window count has dropped to zero, it is used to decide whether to call `Appear(UserMoneyType.Mask)`. The field does not describe whether anything is open. It records whether the player data bar was shown beforehand. I'll rename it to `_playerDataShown` and update the explanatory comment so it matches. I'm choosing to rename rather than restructure the open/close flow, because the flow itself is correct and a rename carries no risk. The field is private, so the rename only needs to cover its uses inside this class.

Every change here has to preserve behaviour exactly. Dropping the duplicate condition changes nothing because both operands are identical. Inlining the temporaries swaps the order in which `DateTime.Now` and `info._dTime` are read, but `DateTime.Now` is still read once per iteration. The loop in the public-chat check still skips `SystemChat` entries and still compares sender role ids as before. The object initializer in `MyRoleCardInfo` keeps every field assignment. I'm deliberately not touching the surrounding logic, even where it could be questioned, so that this stays a pure tidy-up.

For verification, the key thing to pin down is the wire value. A check that `(int)CMD.CHANNEL_SEND_CHAT` equals 17002 and `(int)CMD.CHANNEL_SHIELD_LIST` equals 17001 guards against the enum drifting. Beyond that, I'd confirm that saving chat history still writes the recent public and society messages to their respective files. I'd also check that opening and closing the chat panel still hides the data bar and then restores it only when it was visible beforehand.